The plugin methods reach menus and parameters by casting the device to IMenuAccessor (and menus to IMenuParameterAccessor) at every call. Those casts clutter the code and hide intent. Plugins should call Menu and Parameter directly on the device and menu, with behaviour unchanged.

Right now this LANTERIX method writes `(device as IMenuAccessor).Menu(20)` for the system menu and `(device as IMenuAccessor).Menu(10).Parameter("UserTrip")` for the trip-100 write. The same cast pattern repeats across the EVC, Elevator and LANTERIX plugins. The Elevator variable also casts to IDeviceConfiguration for Mode. The casts exist because the accessor methods are not directly reachable through the device type. Each one is noise, and an `as` cast that yields null would only fail later, at the dereference.

I'm making the device expose Menu directly, and the menu expose Parameter. Then every call site drops its cast rather than each one gaining a null-checked cast. The behaviour has to stay identical. The null check on `systemMenu` remains, Menu(10) and its UserTrip parameter are still dereferenced without a check, and returnValue is true only when the SetValue call returns ValueStatus.OK.

I still need to confirm the shared interfaces carry these members and that no remaining implementers break. Tests should pin that the OK status still yields true and a non-OK status yields false.